The unit figure template for the battle view is built twice, once in each scene host that shows a battle (probably the Game and ReplayDebug scenes), and the copies have drifted apart. One gives the figure's "Meshes" child no SpriteRenderer, and its health and armor bars have only nine variants with different child names. The other has ten. A unit showing a stat value of 10 can therefore behave differently depending on the scene. Both scenes should get one identical unit figure, with ten bar variants and a drawable Meshes child.

This scene host builds its own unit template. It puts an Animator on the figure, plus a BackToIdle behaviour that plays "Idle" every LateUpdate. It adds a "Meshes" child with a SpriteRenderer and a SpriteMaskedRenderer, a UnitBuffViewHelper, and a UnitView whose HealthBar and ArmorBar come from Bar. Bar creates ten RefresherAgregator children named "1" to "10". The other scene host has almost the same code, with IdleAfterEachState in place of BackToIdle. Its Meshes child gets no SpriteRenderer, and its Bar makes only nine variants, named "Bar1" to "Bar9". Both copies are private, so neither scene can reuse the other's, and each fix has to be made twice.

I will move one definition up to HostScene, make it a protected static that both derived scenes call, and delete both private copies. HostScene becomes partial so the unit template can sit in its own file next to the rest of the class. I am keeping this scene's version, with the SpriteRenderer and ten variants named by number, because it covers stat value 10. I am also taking the other scene's IdleAfterEachState name. A shared static helper class would also work, but Child and Add already live on HostScene. Renderers stays here because only the dice template uses it.

Once the template is shared, the other scene's bars get a tenth variant and new child names, and its Meshes child gets a SpriteRenderer. Anything that looks up "Bar1" by name probably needs a check. That scene also no longer needs System.Linq. A test should build the template from each scene and check three things: a SpriteRenderer sits on Meshes, each bar holds ten agregators with the right Stat, and the Animator returns to Idle.